When the tree control asks its data source for a node's children and gets back nothing (a null collection instead of an empty one), expanding or loading that node throws a NullReferenceException and breaks the tree. A null children result should be treated like an empty one, so the node simply shows no children and the tree keeps working.

In several places the tree code gets a children collection for a node, stores it as ChildrenSource through an `as INotifyCollectionChanged` cast, and then iterates it with foreach. One path builds TreeNodes from TreeDetails tags. Another iterates TreeNode items directly. A third builds folder-only nodes, skipping entries whose ResType is File. Each foreach throws when children is null. The node-based path also reads children.Count afterwards to decide whether to auto-expand the single child of an untagged root, and that read throws too. The `as` cast already tolerates null, so only the loops and the Count check need attention.

The narrowest fix is to iterate over children or an empty sequence in each loop, and to use a null-conditional on Count. When children is null, `children?.Count == 1` is false, so no auto-expansion happens, which is correct. An early return would be an option, but it would skip the rest of each method, and that tail code probably still needs to run for an empty node. Tests should give each of these paths a provider that returns null and check that no exception is thrown, that the node ends up with no children, and that GetChildren is not called on an untagged root.